The flyout's account picker sometimes shows each account more than once after Jane Doe switches accounts or the account list reloads. It should always show exactly one radio row per account, so picking an account is unambiguous and the list stays readable.

Today the control combines ViewModel.SelectedAccount with ViewModel.Accounts through CombineLatest and calls RecreateRadioGroup from the subscription. The store publishes on whichever thread dispatched, so AccountCollection.Children.Clear() can run off the main thread, even while the main thread is still adding rows. The rows themselves are built later through Device.BeginInvokeOnMainThread. When the selection and the list change close together, both Clears run first and both queued builds then append, which gives two sets of rows. The existing comment's claim that a queued rebuild runs after the Clear does not hold once two emissions overlap.

I want the clear and the build to stay on the main thread and not race. I'll add ObserveOnUIDispatcher before Subscribe so RecreateRadioGroup runs on the main thread. I'll also clear again inside the queued action, so each rebuild starts from empty and rebuilds queued together end with one set of rows. I'd rather do that than throttle the stream, which would hold back every rebuild. If the list becomes empty, the outer Clear still runs. A rebuild already queued probably reads the current Accounts.Value when it runs, so it should add nothing, but I'll confirm that.

I need to check that the UI dispatcher scheduler is set up under the Xamarin.Forms test collection. A test should switch from 1001 to 1002 through the flyout and assert that each "( ) account" row appears exactly once.